Switching the GPS device to Applanix GSOF or Applanix POSAV can leave serial ports open after setup fails partway. For GSOF, if the NMEA port opens but the binary port does not, the NMEA port stays open with no device attached, and later teardown does not release it. POSAV can leave its binary or control port open in the same way. A failed device switch should release every port it opened, so a later attempt, or another device, can use those ports.

In the ApplanixGsof case, the live path runs OpenNmeaPort() && OpenBinaryPort() and builds the devices only when both succeed. The log-file path has a similar inner condition. When the second open fails, nothing undoes the first. The existing comment states the consequence: teardown closes the NMEA port only when _currentNmeaDevice is set, and here it is still null. So the port leaks until the process ends, and reopening it probably fails. The POSAV case probably has the same shape with the binary and control ports, because its success branch enables _binaryControlDevice and nothing cleans up on failure.

I could change teardown to close ports whether or not a device exists. But that path serves every device type, and I would rather not change how it behaves for them. Instead I am adding an else branch at each failing open. It calls CloseNmeaPort() for both GSOF paths, and CloseBinaryPort() plus CloseControlPort() for POSAV. I will also update the comment. One edge case remains: when the first open itself fails, the short-circuit means the close methods run on a port that never opened. I still need to check that those methods tolerate an unopened or already-closed port. A test should force the binary port open to fail after the NMEA port succeeds, then assert that the NMEA port is closed and can be reopened by the next device selection. A similar test should cover a POSAV control-port failure.